In the offline catch-up logic of field_setFood, the count of how many times seated characters can eat while the game was closed goes through a temporary that is used once and does nothing else. Make it clearer to read, with identical behavior.

When closeToOpenSeconds is greater than fieldSean.instance.EatTime, the code floors the ratio of the two into a local called gap. It then copies gap into _eatCount, and the loop over tableCount tables decrements _eatCount using destroyIfHasCharaCharaAndEatFood, stopping once it is zero or less. gap is never read again, so it only adds noise and suggests a second value the reader might expect to matter later.

I'll compute the floored ratio straight into _eatCount and keep _eatCount as the name. It is the variable the loop actually consumes, so that name is the one worth keeping. Nothing else changes: same floor, same guard, same loop and early exit. There is no new edge case, since the guard already means the ratio is above 1 before flooring. No other code should depend on a method-local. A test, if any, would only confirm that the per-table eat totals after reopening match the current behavior.